When login or a profile update fails, the app says nothing. The login error is swallowed, and a failed profile save is fired off and forgotten. Also, after a failed login the screen can still act as if the user is logged in, because the filled-in form counts as a user. Users should see the failure and stay logged out.

In the handler that raises CurrentUser changes, IsLoggedIn is worked out from the view model's own CurrentUser. After a login attempt that is the form object, so it is non-null even when the server rejected the credentials, and the logged-in branch runs with SignupSecondRequested or LoginRequested. I'm switching it to read UserStore.CurrentUser, as the constructor does, so only an accepted user counts. The login catch block is empty, so any exception disappears without a trace. I'll publish it through AlertMessage with "Login failed." as the title.

The profile update discards the task returned by UserStore.UpdateCurrentUserAsync. I'll await it inside the Task.Run and turn the service response into a view-model result with GetViewModelResultFromServiceResponse. On failure I'll publish its message. The method still returns true right after validation passes, so callers don't change. Whether a failure is caught also depends on how the server response is read. An HTTP 200 whose body says Success false should count as ErrorWithServer. A test should pin that down for NetworkUtils.DeserializeServerResponse.